Across the Unity scripts, every Instantiate call that clones a particle effect or prefab casts its result with "as ParticleSystem", "as GameObject" or an explicit (ParticleSystem) cast. These casts are redundant noise. Make the spawning code cleaner and more uniform, with spawn, position and cleanup behaviour unchanged.

In react, the die and level_left effects are spawned with Instantiate(prefab, pos, rot) as ParticleSystem, then destroyed via parts.gameObject after 5 seconds. The other scripts follow the same pattern, some with a prefix (ParticleSystem) cast instead. Unity's generic Instantiate<T> already returns the type of the original, so when the field is a ParticleSystem or a GameObject the cast only repeats the declared type. A silent "as" conversion would also hide a mismatch as a null that only fails later at .gameObject. Dropping the cast and letting the generic overload infer the type puts that check at compile time.

The one thing to confirm is that every source variable (die, level_left, stars, stars2, stars3, prefabBullet) is declared with the target type. If any is typed as Object, the generic overload would return Object and the assignment would not compile. I have to check this in each script before removing its cast. Positions, rotations and Destroy delays stay exactly as they are. There is no logic to test beyond a successful build and seeing the effects still spawn and clear.